In the ListView2_SelectedIndexChanging handler, the selected product's key is held in a variable called strValue. That name says nothing about what it holds. The same value is used to look up the product's price and then stored as the order line's product, so readers have to trace it back to know what it is. Please give it a name that says it is the product ID, and keep behaviour exactly as it is.

The handler reads the data key of the selected row in ListView2, converts it to a string and puts it in strValue. That string is used in two places. It is passed as the @idProducto parameter to the price lookup on cmComando. Later it is assigned to cmCuotas' @Producto parameter when the order line is written. Before the first use the handler parses TextCant, between the two uses it reads the price, and after the second it computes PrecioP times canti. With a variable named strValue, a reader cannot tell which of those values is the product ID without scrolling back to where it is declared. I'll rename it to IDProducto, which matches the parameter names it feeds.

This is a pure rename of a local variable. Its declaration and both uses must change together, and nothing else moves. The empty or non-numeric TextCant parsing and the zero price for an unknown product stay as they are; I am not touching them here. A sibling page has a near-identical handler with the same strValue variable used for the same two parameters. I'll rename it there as well so the two pages read alike. No test needs new assertions. The build, plus a quick check that selecting a row still writes the same product, price and total, is enough.